Many chart classes each carry their own private copy of the same per-point run-rule evaluation, and each copy has a different name. The copies can drift apart, and a fix to the logic has to be made in every one. All callers should share a single implementation.

In this loop, for each point whose absolute Segment equals _chartIndex, the code calls an unqualified EvaluateRunRules with the segment, row, column, the bar parameters, several center and sigma tables, the points, the signal array and the panel form. It then scans the flags from rule 1 and records the first nonzero one. Other classes call routines with the same eleven-argument shape under names such as ApplyRunTests, CalcZonesAndRuns and getewmaobs. The run-rule logic is therefore duplicated. I plan to point every caller at one shared EvaluateRunRules on ControlChartHelpers. Its QcParm parameter becomes QCXbarParmsType, so I still need to confirm that _barParams here has that type.

Qualifying the call is better than keeping a local wrapper, because a wrapper would leave two names for one routine. The routine keeps state such as run counters and min/max bounds between calls, so points must still be evaluated in row order, and this loop already walks rows in order. A test should check, for mixed and negative segment numbers, that the recorded rule per point matches what the old private routine produced.